When no LOCAL setting is configured, Func.Local puts its work folder (downloads and the like) in a Local folder beside the program. The program's own folder may not be writable or a sensible place for user files. The default should be a per-user location.

Right now Func.Local reads the LOCAL app setting. If that is empty, it falls back to a Local folder under AppDomain.CurrentDomain.BaseDirectory. It then creates the directory and returns it with exactly one trailing separator. So downloads, such as the browser's DownloadHandler saving name-NOWEXT.ext files, end up inside the install or build directory. That folder can be read-only, can be shared between users, and mixes program files with user data. I want the fallback to be a Normetro folder under Environment.SpecialFolder.LocalApplicationData. The LOCAL override, the CreateDirectory call, the trailing-separator normalisation and the "made when first asked" behaviour all stay as they are.

I should update the doc comment to match. I also need to check whether anything else in the project assumes Local sits next to the binaries, for example cleanup scripts, .gitignore entries or docs. A test can only rely on the returned value: downloads land under Func.Local, which ends in a separator, with a unique items-timestamp.csv name, and the file content is intact. It should not hard-code the folder.